The import job tests leave two carrier-facing paths unchecked. Nobody verifies that the AusPost tracking callback and the Dravario Express booking callback turn away a caller with the wrong access key, answering with a 401 and leaving the consignment alone. Nobody verifies that an on-demand 2D barcode scan imports the consignment it encodes only once, and only when the rule's logic accepts the barcode. Both gaps need covering. The suite should also stop writing a debug trace file on setup, and the import rules it builds should look like real ones.

When the shared setup first runs with `idClient` still 0, it registers a `TextWriterTraceListener` that writes to a file under /tmp and turns on AutoFlush. The line is commented as DEBUG and is plainly left over from chasing a problem. It writes a file on every fresh run and adds a process-wide listener that outlives the test class. I am dropping it. It has nothing to do with what the suite checks.

The three rule helpers, `CsvRule`, the XML one and `ImageRule`, build an `ImportRule` with client, name, type, status and data type, but never set `ImportRuleCreatedDate`. A rule saved that way does not match what the application itself creates. The new on-demand barcode test depends on rule lookup behaving as in production, so I set `ImportRuleCreatedDate = DateTime.UtcNow` in all three helpers rather than only in the new test. That keeps every rule the suite builds consistent. I still need to check whether the barcode lookup or anything else filters or sorts on that date. I think it probably matters there, but I have not confirmed it.

The first new test is about refusal. I create a consignment and build a realistic `AusPostTrackingRequestDto` carrying a DELIVERED event. I also build a `DravarioBookingRequestDto`, which is why the file needs the `DortaNix.Common.Dto.Dravario` namespace. I send both through `BackEnd.Program.Run` with "wrong-key" as the key, the same way the other jobs in this file are driven. I then assert that each response DTO has Code "401". Checking the response alone is not enough: the test must also show that the DELIVERED event was never applied. So I reload the consignment and require that its `ConsignmentStatus` is unchanged.

The second test covers `ImportHelper.CheckImportOnDemand2DBarcode`. I build a CSV consignment rule from `ManifestColumns` plus a Barcode1 column and switch its `ImportFramework` to `Barcode2DScan`. I give it the logic "Barcode2DValue startswith 'IMP9'". The scanned value is a single CSV line with no header, so `CsvIgnoreFirstRow` has to be false. Otherwise the only line of data would be thrown away and the test would pass or fail for the wrong reason. The barcode puts today's date in the date field so the date check does not get in the way.

I call the entry point three times. The first call imports the consignment and should return its scan code, "IMP900X1". The second call uses the same barcode and should return the same code without creating anything new. A third call replaces every IMP900 in the barcode with IMQ900, which the rule logic rejects, and it should return an empty string. Afterwards IMP900 must exist with exactly one consignment item whose scan code is "IMP900X1". `Assert.Single` is what pins down "once": a repeat scan that appended a second item would fail it. IMQ900 must not exist at all, which shows that a rejected barcode leaves nothing behind.

What these tests fix in place is the outcome callers see. A carrier callback with the wrong key gets a 401 and changes nothing. A 2D scan is idempotent and controlled by the rule logic. I am deliberately not asserting how the key is compared or how the import finds an existing consignment, so those internals can change without breaking the tests.